The fish-group movement code is cluttered with noise: casts to a type the value already has, parentheses around single literals, and a multiplication by one. It makes simple expressions look like they hide conversions or tuned factors. Tidy these expressions so they read plainly, with no change at all to how fish move, spawn or are numbered.

In FishControl, GenerateFishID casts the post-incremented s_fishID to uint. The comment about the uint wrapping after 4294967295 IDs suggests the field is already a uint, so the cast does nothing. If it were another type, removing the cast would stop the build, so that is worth confirming first. PointInScreen wraps 0.6f in parentheses. The init branch sets _forwardSpeed to speed times 1f. MoveToTarget parenthesises 2.0f. None of these change a value. Multiplying a float by 1f gives the same float, so assigning speed directly is exact. I keep the 0.6f margin, the 2.0f angular factor and the 70 passed to GetFishScreenOutPos, because they do real work.

The same tidy-up is needed in the danmu wait-time calculation, the VIP progress bar assignment and the bullet cache loops. The danmu case needs care. Both 120 and the list's Count are ints, so the division is already integer division and the int cast is redundant. A regression check only needs the IDs still to start at 0 and increase by one, and fish speed and screen bounds to stay the same.